Several UI tests each build their own WinForms timer to poke at forms that open during a blocking call, and the setup is copied from test to test. I want one shared way to run an action while a periodic callback fires, with each test keeping its current behaviour.

Right now the regist test creates a System.Windows.Forms.Timer with a 100 ms interval. Its Tick handler looks for an open regist form, stops the timer and closes the form. The test then calls Button3.PerformClick and disposes the timer. Form1Tests repeats the same pattern around Form1.Main, and the MessageBoxes module's Answered repeats it again. I'm pulling the start/run/dispose pattern into a WhileTicking helper in a Ticking module that takes the tick callback and the action. Answered then becomes a caller of that helper.

The helper owns the timer, so the callback can no longer call timer.Stop. Ticks keep arriving until the action returns. To keep the close-once behaviour, the callback only looks for and closes a regist form while opened is still Nothing. The test should still assert that opened is not null after the click, which proves the form was found and closed rather than left hanging the modal call.